The cap copter power's fake collider names its repeating proximity-check coroutine after the surf power. That name is probably left over from copying another power's script, and it misleads anyone reading or debugging this class. The coroutine should be named for the cap copter power, with its behaviour unchanged.

In FakeColliderCapCopterPower, OnBecameVisible sets enabled to true and starts a coroutine called WaitForSomeTimeForCollisionDetectionCheckWithSurfPower. That coroutine waits 0.07 seconds and runs distanceCheck between myTransformPosition and playerPosition. If gameObject.active is still true, it starts itself again, so the check repeats in a chain. Nothing in the body concerns the surf power. Only the name does, so the name is wrong for this class.

I'll rename the method to WaitForSomeTimeForCollisionDetectionCheckWithCapCopterPower. Because StartCoroutine is called with a direct method call and not a string, the compiler catches any call I miss. Both calls need updating: the one in OnBecameVisible and the self-restart inside the coroutine. It is worth checking the project for any StopCoroutine or StartCoroutine calls that pass the old name as a string, since those would fail silently. The wait time, the distance check and the active guard all stay as they are. This is a pure rename, so no new test is needed; the existing behaviour when the object becomes visible should simply stay the same.